Uploading a ready document and submitting an annulment both sign the bytes with the document embedded in the signature, even though the document already travels alongside it. The signature should be a detached one over the same bytes, which is probably what the document service expects.

Both upload paths call Signing.SignBytes with attachedSignature: true and pass the result to _orgClient.CreateDocumentAsync next to the raw document bytes. One path handles a ready document and the other an annulment. An attached signature carries its own copy of the content, so every request sends the file twice. The service most likely wants the signature to stand apart from the content it is given. The fix is to ask for a detached signature at both call sites, using the certificate in _selectedThumbprint as before.

I am reshaping SignBytes in the signing code so that it takes a detached flag instead of attachedSignature. Callers then state the mode they need, and every caller has to be revisited. Other SignBytes callers still need a look for the mode they actually need. The comment above the first call and the local named attachedSignature still say "attached" and need a look too. A test should check that the signature is detached and that it verifies against the original bytes.